The helper that writes an instruction to call a client-side function is being changed in how it takes its arguments. The responses that remove a signature or a document from the upload lists must still call RemoveSignatureToUpload and RemoveDocumentToUpload with the index of the removed row. Otherwise the grids and the client state drift apart.

Today both remove handlers render the refreshed grid, _grdSignatureList or _grdFileList, into the HtmlTextWriter. They then call WriteCallFunctionInstruction with the function name and a bare index. That works while the helper collects trailing arguments on its own, probably through a params object array. The helper's signature is changing elsewhere, probably to take the arguments as a plain object array or to gain an overload. Once that happens, passing the index directly probably no longer compiles, or binds to the wrong overload.

I am wrapping the index in an explicit single-element object array at each call. This keeps the meaning exact: one argument, the index. I prefer that to changing the helper back or adding a convenience overload for a single value, which could bring back the ambiguity. Other callers of WriteCallFunctionInstruction across the project still need a look for the same pattern. A test should check that the emitted script calls each remove function with exactly one argument equal to the removed index, and that the grid markup still comes before it.